On the Moms on the Move order confirmation screen, the configured per-unit price has to be a whole number. A price with cents, such as a decimal value, fails to parse and falls into the error path. The screen should accept and use fractional prices so the total shown is correct.

Right now `price` is declared as an int and filled with `int.Parse` on the string from `getMomsOnTheMovePricePerUnit(System.DateTime.Now)`. Any configured value with a decimal point makes `int.Parse` throw. The catch block handles that, so the screen never uses the real price. The fix is to declare `price` as `decimal` and parse with `decimal.Parse`. I prefer decimal over double because this is money and should not pick up binary rounding.

The code after this probably multiplies `price` by the kit quantity in `countString` and formats a total. I still need to check that it compiles with a decimal operand and that any conversion or formatting does not truncate cents. What the catch block assigns as a fallback also needs a look. Parsing depends on the device culture, so a locale that uses a comma decimal separator could still throw. I should decide whether to parse with the invariant culture. A test should pin down that a value like 12.50 parses without hitting the catch path, and that whole-number values still work as before.